When I edit an existing lab profile or package, remove one of its member tests and save, the removed test still appears when I reopen the profile. The update path seems to write the current item list but never clears out items that are no longer in it. Saving an existing profile or package should make its stored member list match exactly what is on screen, with removed rows gone. Without this, panels keep billing and reporting tests that staff have deliberately removed, and the only fix is to delete and recreate the whole panel.

In the update branch of Save for both the profile screen and the package screen, the code builds a transaction list. It adds the header update with @Action "U", then loops over obj.TestItemList to add item rows. Nothing in that list removes detail rows that already exist for the profile, so a row deleted in the grid stays in the table. The insert branch never hits this because a new profile has no old rows. The loop guard differs between the two screens: one checks `TestItemList != null && Count > 0`, the other nests the two checks.

My fix is to add one more TransactionQuery right after the header update. It calls Pro_Investigation_ProfileItemdetail with @ProfileTestID = obj.TestID and @Action "D", which clears the existing items before the loop writes the current list again. Another way would be to track deleted rows in DeleteRow and delete each one by its ID. That adds more state and goes wrong when rows are reordered or deleted twice. Clearing and rewriting inside the same transaction is simpler and atomic. I still need to check that the procedure's "D" action deletes by profile ID, not by item ID. I place the query before the item-list guard so that an emptied list also clears the stored items. The same edit has to go into both copies of the code, because they are separate screens.

The tests should pin down the user-visible behaviour. Open an existing profile (PF with PFA|PFC), call DeleteRow at index 0, save with the same TestID, and reload. The item list should then be only "PFC". The package test does the same with PKA|PKB and expects "PKB", and the existing DeleteProfileByID and search assertions should still pass afterwards.